The shared `UserType` and `MigrationState` enums are being brought to one set of names across all exporters, but the Notes exporter still uses its own spellings. It uses `PERSON`, `RESOURCE` and the `Started` state. Until it uses the agreed names, the Notes path will not build against the unified enums and will drift from the other platforms. The Notes exporter should use the common names and keep its routing exactly as it is today: which objects get mail, contacts, tasks and calendar, and where resource calendars come from. Its progress updates should report the same in-progress state the other exporters now use.

The Notes exporter branches on the object type of the user being migrated. A person gets archive and mail-file resolution through `ExportObjectType`. When the import is not `LOAD_API_ONLY`, a person also gets the monitor's item pass. Mail runs for persons and `MAILDATABASE` objects when mail files were found. Contacts and tasks run only for persons. In `ProcessCalendar`, a person exports from its mail files, while a resource exports from `NotesServerAddress!!NotesResourceDatabase`. Every status update along the way, from "+ Init Notes connection" through the per-category processing messages, is sent with `MigrationState.Started`.

The need comes from the enum consolidation under way in the other exporters. Google moves from `Account` to `User`. SharePoint moves from `Site` to `TeamSite`, from `Shared_Mailbox` to `SharedMailbox`, and from `Inprogress` to `InProgress`. GroupWise moves from `External` to `ExternalEntity`, from `ResourceCalendar` to `Resource`, and from `Statistics` to `InProgress`. The Notes names still in use here are `PERSON` and `RESOURCE`, and the state is `Started`. So the person checks here become `UserType.User`, the resource check becomes `UserType.Resource`, and the status updates become `MigrationState.InProgress`.

I could keep the old member names alive as aliases on the enums so this exporter compiles untouched. I don't want that. Aliases would leave two spellings for the same value and undo the point of the consolidation. The other exporters are switching to the canonical names rather than leaning on aliases, so Notes should do the same. This is a rename at each use site, and no branch logic changes.

I have to keep the structure of each condition intact while renaming. The archive check uses `ExportObjectType.Equals`, while the monitor, mail, contacts and tasks checks use `ObjectType ==`. In `ProcessCalendar`, the person branch tests `ObjectType` but the resource branch tests `ExportObjectType`. That asymmetry stays as it is. The mail condition keeps `UserType.MAILDATABASE` alongside the person case, and it still requires `mailFiles != null`. I still need to confirm that `MAILDATABASE` survives in the unified enum under that exact name; if it was renamed too, this file won't build until it follows. Anywhere else in the Notes project that mentions `PERSON`, `RESOURCE` or `Started` probably needs the same treatment, and I'll search for it rather than assume this file is the only one.

The state change is the one place the visible output shifts. Progress messages go out as `InProgress` instead of `Started`, which matches the Google, SharePoint and GroupWise paths. Whatever consumes `UserStatistics` status probably treats the two the same way for an in-flight user, but that is worth a look. The message texts themselves stay identical.

A test should pin down the routing under the new names. A user object should reach mail, contacts and tasks. A resource object should go down the resource-database calendar export with the server and database joined by `!!`. A `MAILDATABASE` object should get mail only, and only when mail files exist. With `LOAD_API_ONLY`, the monitor's item pass should be skipped. The status updates should carry `MigrationState.InProgress` with unchanged texts. A build against the unified enums is the first check, since any leftover old name fails there.